The code that IResDepthClear generates for a depth-clear object is wrong. The variable declaration names the additive-sprite type, and the initializer builds a plain sprite without a closing parenthesis, so the emitted source won't compile. The output should declare and construct the depth-clear type and be valid C#.

IResDepthClear emits two C# snippets from gameObject.name. The declaration snippet is commented as a depth-clear definition, yet it writes "public IRes_AddSprite name = new IRes_AddSprite(...)". That looks copied from a sprite class. The initialization snippet writes "name = new IRes_Sprite(" followed by init_code() and then " ;". The constructor call is never closed, so the generated file is a syntax error. Even if it were closed, it would assign a sprite to a field typed as an additive sprite.

I'll make both snippets use IRes_DepthClear, which is probably the runtime counterpart, and close the parenthesis before the semicolon. I'm leaving the initializer's "Sprite描画" comment text alone. It is cosmetic. I still need to check that IRes_DepthClear exists and has a constructor that accepts what init_code() produces. A test should generate both snippets for a sample object and check that they name IRes_DepthClear and have balanced parentheses, ideally by compiling the result.